Every data-access call in the DalviTra layer hardcodes a command timeout of 600 seconds on its SqlCommand or SqlDataAdapter. Tuning that value means hunting through dozens of classes and editing each literal, and it is easy to miss one or let them drift apart. We want the command timeout for all stored-procedure calls to come from one shared setting, next to the other connection details in Database_Connection. Then a single change adjusts how long every query may run before it times out.

Each method in this file sets CommandTimeout = 600 right before marking the command as a stored procedure. The marketing-org customer list select, the detail save, the delete and the details select all do this. The same literal is repeated in many other classes: haulier, product UOM, sales invoice frequency, shelf life, control data, despatch questions and others. Some go through SqlDataAdapter.SelectCommand and some through a bare SqlCommand, but all hardcode 600. The only thing tying them together is habit, so the timeout cannot be changed in one place.

All of these classes already reference Database_Connection for either SQLConnection or ConnectionString. That makes it the natural home for a shared value, so I'll expose GlobalTimeout there and point every CommandTimeout assignment at it. A per-class constant would only move the duplication. Passing a timeout into each method would change many signatures for no gain. GlobalTimeout should keep the value 600 so behaviour doesn't shift. Whether it is a constant or is read from configuration still needs deciding in Database_Connection itself. Either way it must stay an int in seconds, because CommandTimeout expects one. The comment in the list select says 600 allows ten minutes. That stays true only while the shared value is still 600, so the comment should be checked or reworded.

The replacement has to be purely mechanical. Parameter setup, CommandType and the connection-open logic stay untouched. I should search the whole project for any remaining "CommandTimeout = 600" so none are left behind. A test can check that a command built by these methods carries Database_Connection.GlobalTimeout, and that the default value still equals 600.